The slot machine room page still depends on the old lobby layer: its page helper, its function enum, its per-game resource key enums, its audio clip lookups, its bank controller and the old vertical lobby class. The rest of the project is moving onto the shared page, localisation, sound and game-id APIs, so this page no longer fits with its neighbours and holds the old layer in place. The page should open and close the same game room pages, show the same tips and prompts, play the right sounds and open the bank screens, all through the shared APIs.

Right now the page works through a set of older entry points. `OnOpen` records the current function with `SetCurrFunc(GameFunc...)`, and the slot handler later reads it back with `GetCurrFunc` to choose `EnterDragonPage`, `EnterCashCovePage` and the other entry methods. Each of those opens its room through `GUIManager.ShowUI`, passing a page constant and a module name taken from `HideOrShowModule`. Text comes from per-game key enums such as `Game17ResourceKeyEnum`, `CashCoveResourceKeyEnum`, `Game19ResourceKeyEnum` and `SDDeluxeResourceKeyEnum`. Sound comes from `GetAudioClipByID(AudioIDEnum...)` or `SoundConfig`. Closing goes through `UILobbyForVerticalReal`, and the bank goes through `BankController`.

The other files in the project are moving to one shared set of APIs. Text keys go through `LocKey`, click sounds through `SoundId.UI_NORMAL_BTN_CLICK`, and pages open through `UIManager.OpenPage`. While this class keeps calling the old layer, that layer cannot be removed, so I am porting the whole file in one pass rather than leaving some old calls behind.

The mapping is mostly one to one. `GameFunc` becomes `GameManager.EnumFunction`, and the set and get calls become `SetLoadingPage` and `GetLoadingPage`. Every `HideOrShowModule.EnModule` use becomes `GameDefine.EnumGameId`, including the arrays passed to `ShuffleItems` and its parameter type. The cast from an int in the open-by-game-id path changes the same way. That path calls `.ToString()` on the cast value and passes it to `IsDownloadDLL`, so I need to confirm that the new enum members have the same names and numeric values as the old ones. If they differ, the names given to the download check change and the wrong DLL may be looked up. `HideOrShowModule` itself still supplies `HideFiveDragon`, `HideCashCove`, `FiveDragonName` and `NostrumGemsName`, so those uses stay as they are.

For pages, `GUIManager.ShowUI(page, moduleName)` becomes `UIManager.OpenPage(constant, false)`, and closing becomes `RemovePageByName` with the same constant. I have to keep the constant used to open each game page identical to the one used in the close method, or a page will be left open. The same holds for `_pageOpenByGameIDStr`: it now stores the result of `UIManager.GetPagePath(gameId, EnumPageDir.RoomPage, 0)` and is compared and closed with that same string. The old calls passed a module name and the new `OpenPage` call does not, so I want to check that `OpenPage` can still load pages from each game's own module.

The tips page is the least direct mapping. The old code used `GUIManager.GetUITipsPage()`, and the new code opens a page constant and then reads a `UITipsPage` component from it. I need to confirm that the page I open actually carries that component, or the "open room" tip will quietly not appear. Its method also changes name to `OpenTipsPage`. Smaller changes follow the same pattern. The local game list is read from the `GameId` property on `LoginManager` instead of `GetLocalRoles()`. Background music uses `LobbySound.SlotHallBgm`, and on close it switches back to `LobbySound.LobbyBgm`. The bank page opens through `Utils.OpenBankPage(false)`. The record path enum becomes `UIBankRecordPageWlClick.eWaterType.Lobby`.

For testing, the key behaviour to lock down is round trips. Each game entry should open its room page, and the close method should remove exactly that page. `OnEnable` should remove the in-lobby slot room page. Opening a page by a game id that is already open should return early without opening it again. A game whose DLL is missing should still show the right download prompt text. On close, the background music should switch back to the lobby track.